The truck movement script in moving_truck stores the results of chained assignments into local variables that are never read. This adds compiler warnings and makes the position updates confusing to read. The truck should move exactly as it does now, but with clear, warning-free position updates.

In Update, two blocks move the truck along x. One is the outbound pass, where templocation is computed from timetotal. The other is the return pass, gated on temppos3 being greater than -6.7. Each block copies transform.position into a local Vector3, sets its x, and writes it back. The writes are chained assignments whose results land in tempx, temppos2, tempz and pos2, and nothing ever reads those variables. That is dead code. It probably produces unused-variable warnings, and the odd name tempz for an x value is misleading.

I'm splitting each chain into a plain assignment to the copy's x, then assigning the copy back to transform.position. I'm keeping the copy-modify-write pattern because Unity doesn't allow setting transform.position.x directly on the struct. The timing thresholds and the formulas stay the same. A check should confirm the truck still reaches the same x positions at the same times, for example -6.7 at 5 seconds on the way out.